Prestress loss calculation has two bugs. When no strand centroid falls inside the section polygon, the result is NaN instead of zero losses. The relaxation constant Kre for Fpu of 250 has an extra zero, which inflates relaxation losses. Both should give correct results.

Es, Fpu and prestressLevel become area-weighted averages by dividing by Ap. When no strand centroid lies inside the polygon, Ap stays zero, and those divisions yield NaN instead of throwing. The existing comment admits that the later Fpu check does not catch this, so NaN spreads into the loss result. I want an early return of 0.0 when Ap is exactly zero, placed before the divisions. Ap is a sum of strand areas, so an exact zero comparison is fine here. Returning zero losses fits the case where no strands are in the section, and it is simpler than trying to guard each division.

Separately, in the relaxation branch where Fpu == 250.00, Kre is set to 185000.00. That looks like one zero too many, since it should be 18500.00. J stays at 0.14. I should check the else branch's constants for consistency. Tests should cover a section with all strands outside it returning 0.0, and a 250 grade relaxation loss matching a hand calculation.